In this quotes-trading control, the names Instrument and OrderType probably resolve ambiguously now that other types with those names are reachable from the file's imports. Code has to spell out Alvero.Trader.Data.Instrument in full. Unqualified names should mean the trader data types, so the file builds and reads cleanly.

The control overrides UpdateInstrument and spells its parameter as Alvero.Trader.Data.Instrument, taking only the symbol into rowSymbol. The full qualification is probably there because a bare Instrument, and likely a bare OrderType, could bind to a same-named type from another imported namespace. I don't want to drop or reorder the existing usings, since other code in the file probably needs them. Fully qualifying every use is noisy and easy to miss. So I'll add file-level using aliases that pin Instrument and OrderType to Alvero.Trader.Data, then write the override's parameter as plain Instrument.

An alias names the same type, so UpdateInstrument still matches the base signature and stays a real override. Its body is unchanged. Any other OrderType uses in the file now bind to the data enum, and I still need to check they expect that type. The test is that the project compiles, the override still binds, and passing an instrument sets rowSymbol to its Symbol.